The update check always downloads its version file from one fixed address compiled into the program. Users on a mirror, an internal server or a test setup have no way to point it elsewhere. The address should be configurable in the program's settings file, and the current address should remain the default.

Today the update routine in Form1 deletes any leftover dwn.txt in the application directory, then calls My.Computer.Network.DownloadFile with a hard-coded URL, saving to "dwn" with a 999999 timeout and overwrite enabled, and then renames the result to dwn.txt. The only way to change the source is to rebuild. Form1 already reads its General options through the ini object, for example OnTask, HideToSysTray and Effects.

So I read a General/UpdateUrl key with ini.ReadString and pass the existing URL as the fallback. With no key, behaviour is unchanged, and I don't need a new field or dialog. ReadString trims the value, which helps with stray spaces. An empty UpdateUrl= entry, though, returns an empty string rather than the fallback, so DownloadFile probably throws. The surrounding error handling still needs a look to see how that surfaces. A test should check three cases: a missing key uses the old address, a set key is used as written, and the empty-value case.